Today the login password is saved in the app's plain preferences together with the ordinary settings. It should instead be held in the device's credential storage. Setting the password should also clear any copy that earlier versions left in the preferences.

Right now the `Password` property on `AppSettings` reads and writes `Preferences.Default` under the key "Password", exactly like the other settings. I want it moved to `SecureStorage.Default`. That API is asynchronous, while `Password` is a plain property that callers use synchronously. So I block with `GetAwaiter().GetResult()` instead of turning it into an async method, which would ripple through every caller. Setting null has to map to `SecureStorage.Default.Remove`, because storing a null value there isn't the right operation. On every set I also call `Preferences.Default.Remove("Password")`, so an old copy from a previous version gets dropped the next time the password is written.

The phone test harness has to change too. `AppSession` should seed the password into a separate secure-storage file rather than the preferences file. Both file names should come from `Phone` constants, not a hard-coded "preferences.json". The login test should check that after typing credentials, `settings.Password` still returns the value, and that the preferences file no longer contains "Password".